The castle fight tests cannot run against the game server stub as it stands. Before fighting the wall or the garrison, each test replaces the answer to VSService.getVSInfo with hand-written JSON that names the castle's rival. Afterwards it has to put the stub's own answer back from its data file. If a test fails midway, that restore never runs and later tests inherit a stale answer. The stub should answer castle fights by itself, so the tests can simply enter the castle, fight and return home without swapping responses.

Several castle tests set up the versus answer themselves. The class keeps a Versus string holding the start of a VSService.getVSInfo response: success, the action name, the player and a newSelf party with one hero. FightWallAtTheSecondDifficulty appends a rivalCastleNpc object ("Wall guard") to it, and CastleGarrisonIsFought appends a rivalCastleGarrisons object ("Keeper"). Each passes the result to start.Answer before sending DealWall or DealGarrison. Three tests then call start.Answer again just before start.Home(), reading VSService.getVSInfo.json from stubs/GameServer/data under Player.Host.SourceRoot() to restore the default answer.

The stub's default getVSInfo answer probably does not carry the rival field a castle fight expects, so the tests patch one in. That couples each test to the shape of the response. It also leaves the overridden answer in place whenever an assertion throws before the restore line, and every test after that one sees it. The restore is also the same long expression repeated three times.

I'd rather move the knowledge into the stub, so that a castle getVSInfo request comes back with a usable rival. The request already carries what is needed to choose: CastleGarrisonIsFought asserts that the sent query contains castleId=2&defenseType=5&difficulty=&. The stub can key off defenseType, or simply include both rivalCastleNpc and rivalCastleGarrisons in its data. Then start.Answer is no longer needed for this action, and I can delete the Versus constant, both inline overrides and all three restores. Keeping the overrides behind a helper with try/finally would fix the leak but would keep the duplicated JSON in the tests.

What else needs work lives in the stub and its data, and I still need to look at how the stub picks a response and whether other tests depend on the current getVSInfo file. Whatever it returns for a castle fight must still be valid for the ordinary versus flow. The wall path also matters. The test selecting difficultyButtons[1] and the one that re-enters the castle after a fight, which asserts that CastleService.enter is asked again, must still receive an answer that lets the fight screen open.

For tests, the existing ones are the check. The wall fight at the second difficulty and the garrison fight must reach and leave the fight result panel using only the stub's answers. The garrison test must still find the castleId, defenseType and empty difficulty in the sent request. The tests that return to the castle enter view and the difficulty view must still see those views active. Running them in different orders would show that nothing leaks between tests anymore.